The link variables in the folder query builders have names that hide or contradict what they are. Single letters such as `l` and `ll`, and `td_link`, say nothing about what they join. Worse, in the first-subfolder query the variable named `subFolder` carries the alias "root" and `rootFolder` carries the alias "parent". Anyone checking the OR criteria against the join chain has to translate names in their head, which invites mistakes. I want each link named for the folder or record it joins, and matching its alias, with no change to the queries that get built.

Today the builder makes several QueryExpression chains over ace_folder. In the named-path subfolder query, the child links to a parent filtered by `ace_name` equal to `FolderPath`. That parent then links to its own parent, which must match `rootObjectId` on `LookupLogicalName` and have a null `ace_ParentFolderId`. These links are held in `l` and `ll`. In the first-subfolder query, two left outer links are added. The first gets alias "root" but sits in `subFolder`. The second gets alias "parent" but sits in `rootFolder`. The criteria then test `rootFolder.EntityAlias` in the OR group and `subFolder.EntityAlias` for the NotNull and entity checks. The root-folders query holds its "parent" link in `rootFolderAlias`, which is a LinkEntity, not an alias string. The by-name parent query uses `l` again.

None of this is a runtime bug, because the conditions resolve through the alias strings, and those are right. The problem is for readers. The comments talk about roots and parents, and the variables say the opposite. To confirm that the OR filter tests the grandparent, you have to notice that `rootFolder` is really "parent".

I could rename the aliases to fit the variables instead. I won't, because the alias strings "root" and "parent" are probably relied on beyond these lines, for example when aliased values are read from results. Changing them could break callers quietly. So the alias strings stay exactly as they are, and only the C# locals move.

The names follow the aliases and the roles. `subFolder` becomes `rootLink` and `rootFolder` becomes `parentLink`. `rootFolderAlias` becomes `rootParentLink`. In the named-path chain, `l` becomes `namedParentLink`, since it is the parent filtered by name. `ll` becomes `topLevelFolderLink`, since it must have no parent and belong to the record. In the by-name query, `l` becomes `parentLink`. Each new name is used only inside its own method, so nothing clashes between queries. I have to update every use: the `AddLink` chaining, the `LinkCriteria` calls, and each `EntityAlias` reference in the OR filters and the NotNull and Equal conditions. If I miss one, the build breaks or, worse, a condition points at the wrong link.

The same naming problem exists in the sibling builder. There, `td_link` joins a folder to the referenced entity and filters on `entityPrimaryKey` equal to `currentEntity.Id`. That should become `recordLink` in each method, and the comment that mentions `td_link` by name, where it is reassigned for the root query, needs to follow. Join operators, column sets, and the `includeInactive` branches stay untouched.

A test should pin down that the output is the same. For each builder method, it should build the QueryExpression with fixed inputs, covering a `FolderPath`, a `rootObjectId` or entity id, and both values of `includeInactive`. It should then compare against the expected structure. That means the link entity names, the from and to attributes, the join operators, the aliases "root" and "parent", and every condition with its alias, attribute, operator and value, including the OR group over the "parent" alias. Serializing the query, or turning it into FetchXML, before and after the rename and checking for equality would catch any reference that slipped to the wrong link.